Several methods of WrapperJTP, the JTP wrapper, throw a NullReferenceException when the JTP is not present in the in-memory cache, even though the database operation itself succeeds or reports "no such jtp" normally. This happens when offering a JTP, when finishing one, and when resetting its status. A missing cache entry should not break these calls. The database result should stand, and the cache should be updated only when an entry exists and the database write actually succeeded.

Each of these methods fetches jtpInCache from the IIntKeyCache<JTPClass> service via Get(JTPID) and then writes to it without checking for null. In the offer path, the cache write sits right after db.SubmitChanges(). If the entry is absent, the exception is thrown after the database row has already been committed, so the caller sees a failure for a change that went through. The finish path in the rt == 0 branch dereferences jtpInCache in both outcome branches. The reset method, which sets status 128 and clears ErrDes, is worse: it mutates the cache inside the AutoSubmit lambda. So the cache is touched before the transaction commits, and a conflict or failure in the submit can leave the cache claiming a reset that never reached the database.

For the first two paths a null guard is enough. In the finish method I return rt early when the cache has no entry, since the remaining code there only syncs the cache. For the reset method I capture the AutoSubmit result into rt and move the cache update after the transaction. It runs only when rt == 0 and the entry exists, mirroring the ordering the offer path already uses ("sync if write succeeded"). Dropping the cache write into the lambda with just a null check would keep the premature-update problem.

Tests should cover each method with the JTP present in the database but missing from the cache, and expect the normal return value with no exception. They should also check that a reset returning 1 (no such jtp) leaves an existing cache entry untouched.